Payroll records such as daily shift changes do not declare themselves school-dependent the way other school-scoped records do. They carry an unclearly named marker instead. As a result, whatever treats records as belonging to a school probably passes over them. Daily shift changes, and the other payroll records, should be recognised as school-dependent alongside their academic-year and per-user restriction roles, so they are handled per school consistently.

Today `DailyShiftChange` implements `ZalroTor.Module.Utils.DrareLixDependent` next to `IAcademicYearDependent` and `IRestrictForUserDependent`. The name `DrareLixDependent` is unclear, and it does not read as the school marker. The code that scopes records by school is probably keyed on `ZalroTor.Module.Utils.ISchoolDependent`. If so, anything that checks for that interface skips this class. The same swap applies to `ManualAttendance`, `LCPermission`, `SalaryProcess`, `MonthlyAdjustment`, `PFSetting` and `StaffSalary`. It makes sense to fix the whole payroll set together rather than keep two markers with overlapping intent.

I am replacing the marker in place rather than adding `ISchoolDependent` next to it. Carrying both would leave the question of which one callers should test. The academic-year and user-restriction interfaces stay as they are, and so does the rest of the class.

I still need to confirm what `ISchoolDependent` requires. If it declares a member such as a school reference that `DailyShiftChange` does not yet provide, the class must supply it, or it will not compile. I also need to check whether anything still references `DrareLixDependent` once these classes drop it.

A test should pin down two things. First, a `DailyShiftChange` instance is an `ISchoolDependent` and is still an `IAcademicYearDependent`. Second, school-based filtering includes it for its own school and excludes it for others.